When the middleware device is disconnected, its parts are not disposed correctly. If the scanner part and the common part are separate objects, the wrong one is disposed and the scanner is never released. If one object plays both roles, it is disposed twice. Disconnect should dispose each disposable part exactly once, so that scanner resources are released reliably.

The disconnect path checks whether MiddlewareDevice.ScannerDevice is IDisposable. Then, on a continuation task, it casts DeviceCommon and disposes that instead. A comment in that block already notes that the null assignment that follows also disposes DeviceCommon when it is IDisposable. So a device whose scanner and common part are one object gets Dispose twice. When the parts differ, the scanner is never disposed, and if DeviceCommon is not IDisposable the cast throws. I plan to dispose ScannerDevice itself in that block and skip it when it is the same reference as DeviceCommon. The later setter then handles the common part, and each part is disposed once. I am keeping the existing task-based call rather than reshaping the disposal flow.

The test should cover both shapes through the SignalR client. For the separate shape, it builds a Device from a plain EndorsingScanner plus a disposable scanner. For the shared shape, it passes one disposable scanner for both roles. Each case injects the device through DeviceFactory's create hook, opens it, and disconnects. Both disposable objects must then report exactly one disposal. The hook is cleared in a finally block so other tests are unaffected.